In the navigator, the taxpayer or branch selected in the tree wins even after the user has moved on and selected something in the details view. Actions should use the details-view selection unless the tree itself has focus, so they apply to what the user actually picked last.

Right now the method starts with taxPayerId empty and isNotTaxPayer and hasBranch false. It takes its taxpayer context from NavigationTree.FocusedNode whenever that node exists and its "TYPE" is TaxPayer or Branch, and the tree keeps a focused node after focus leaves it. So if a user picks a taxpayer in the tree and then selects a row in the details view, the stale tree node still wins and the details-view fallback is never reached. I'll require NavigationTree.Focused as well as a non-null FocusedNode. That is the smallest fix and keeps the existing type checks and fallback order. Clearing FocusedNode on focus loss would instead disturb the tree's visible state. The comment above the condition also needs to say the tree node is used only while the tree is focused.

One edge case needs a look. If focus moves to something that is neither the tree nor the details view, such as a toolbar button, the Focused check probably makes the code fall back to the details view even though the user meant the tree node. That may change behaviour for actions started from the toolbar or a menu, so those callers need checking. Tests should cover three cases: the tree focused on a taxpayer node uses that node; the tree focused on a branch node sets hasBranch as before; and a tree that has lost focus while still holding a taxpayer node yields the details-view selection.